When a payment is taken during a customer visit, the customer's account statement printed from the customer list should show it, with its document number and amount. A statement that leaves out visit payments misstates what the customer owes.

Printing the statement from frmCustList writes it to a text file under the print folder, named after Settings.PaymentPort. A payment taken in a visit is stored through insertPaymentTransactionTable with DocumentTypesForPaymentTransaction.PaymentTake. The statement probably selects transactions by document type or a similar condition that misses this kind, so these rows never reach the printout. I still need to look at the statement query and the row formatting to confirm where they drop out, and to make PaymentTake rows come through like the other payment kinds.

A test should pin this down end to end. It removes any old print file, inserts a PaymentTake row for customer 1 with document "T100" and amount 95, selects the first row in the list and invokes the print handler by reflection, since selectRow and the click handler are private. It then checks that the file contains T100 followed later by 95 with either a dot or a comma decimal separator, because the Turkish culture may format the amount with a comma.